In SetDefaultLinePositions, the local variable that holds the impact point is called startPosition, yet the line is drawn from EmissionPoint to this point, so it is really the end of the line. The misleading name makes the method harder to read and maintain. It should be named for what it is, with no change in behaviour.

SetDefaultLinePositions works out a point from the impact target. If mImpactTransform exists, it uses that transform's TransformPoint on the target's LocalPosition plus ImpactOffset. Otherwise, if mTargetStartedAsValid is set, it uses the target's world Position plus ImpactOffset. If neither holds, it returns early. It then sets index 0 of mLine to EmissionPoint and index 1 to the computed point. So the computed value is the far end of the line, but the local is called startPosition. Anyone reading it could think the line runs the other way, or could swap the indices in a later edit.

The fix is a rename to endPosition. I could reorder the calls or add a comment, but a name that matches its role is the simplest and clearest fix. Nothing outside the method refers to this local, so no other code has to change and behaviour is the same. A test, if there is one, should check that index 0 stays at EmissionPoint and index 1 at the offset impact point, in both branches.